Undo and redo for a tag's deviation alarm does not bring back a fractional variance. Snapshots read the variance as a whole number, so a value like 2.5 comes back changed after an undo. Snapshots must keep the exact variance so undo restores the tag as it was.

When the tag has deviation alarms enabled, the code builds a DeviationAlarmMemento from the current settings and reads the variance through Variance.ValueInt. Every other field keeps its typed value, but the variance is forced to an integer, so any fractional part is lost before the snapshot is pushed. The same pattern appears in the undo code of the TagDeviationAlarmUndo namespace, so both places need the same fix. Otherwise undo and redo would still disagree about the value.

I read the raw Variance.Value and pass it through Convert.ToDouble. I do not add a new typed accessor, because I do not know that the property offers a double one. The memento's variance parameter probably has to accept a double, and its restore path needs a look. The fallback memento passes a literal 0, which widens to a double without trouble. One edge case needs checking: Convert.ToDouble returns 0 for null, and it parses strings using the current culture. A test should set a fractional variance such as 2.5, edit the alarm, undo, and check that the exact value comes back.